The guest script-selection code in this service file no longer compiles. Several type names it uses are ambiguous between imported namespaces, including ClientSideTaskImpl, VIObjectInterop and VimException. It also refers to a PowerShell member of ScriptType that the enum in use does not define.

The file needs to build again with its behaviour unchanged. Without an explicit script type, Linux guests get Bash and every other or unknown family gets PowerShell. Linux must still reject PowerShell and Bat scripts, and Windows must still reject Bash.

The method picks a script type from the guest's OSType. When no type is given, Linux gets Bash and everything else gets PowerShell. When a type is given, it is flagged as incompatible if it is PowerShell or Bat on Linux, or Bash on Windows. An unknown family is never incompatible. The logic is fine; the names are not. The file imports the VIX guest namespace alongside VM.Guest, and probably both carry guest enums, so ScriptType and OSType resolve ambiguously. The ScriptType I want has Bash, Bat and Powershell members, and `Powershell` has a lowercase "s". The sibling guest service uses Bat and Bash in place of windowsBatchFile and linuxShellScript, and OSType.Windows and OSType.Linux in place of the lowercase forms, which points the same way.

I'll drop the VIX import rather than fully qualifying every enum reference. Nothing else in the file should need that namespace, but I still need to confirm that after building. For ClientSideTaskImpl, VIObjectInterop and VimException, a using alias per type pins each to the ViCore or Sdk namespace I mean. That is less intrusive than removing whole namespace imports the file still relies on, and it matches how the neighbouring service files resolve the same clashes. The member reference becomes ScriptType.Powershell in both the default branch and the Linux incompatibility check.

The other service files need the same kind of alias and enum-name fixes so the project builds as a whole. A test should fix the mapping: no explicit type yields Bash for Linux and Powershell for Windows and for an unknown family. Powershell and Bat are rejected on Linux, Bash is rejected on Windows, and any explicit type is accepted for an unknown family.